The WebServer class has a private helper for reading a reply's auto-explore data sitting at the very end of the class, after the route table, instead of with the other helpers. The file should read in order, with helpers first and routes last, and behave exactly as before.

Today `SetAutoExplores` is a private static method that casts `data["autoExplores"]` to a `JsonArrayCollection` and passes it to `MapManager.GetInst().ParseAutoExploresData`. It sits after the method that builds and returns `m_dicRoutes`, past the "routes" divider comment. Everything above that divider is helper code, so this one method breaks the layout and is easy to miss when reading the reply handlers. This is part of a wider tidy-up of duplicated lobby code.

I'll move the method, unchanged, to just above the routes divider, after the preceding helper. C# does not care about member order, so the move changes no behaviour. Its signature stays the same, so any callers in the route lambdas still compile.

I considered inlining its one line into the lambdas instead. I'll keep it as a named helper, since it is probably used from more than one route. No new test is needed, only a clean compile and the existing tests that run the affected routes.